In LaserbotSpawnPoint, the local variable holding a spawned or cleared laser orb is named with the single letter `o` in both Spawn and Clear. That reads poorly and is easy to confuse with zero or other short names. Please give it a descriptive name in both methods so the code is easier to read and maintain. The spawn and clear behaviour must stay exactly the same.

Spawn instantiates `objectToSpawn` as a LaserOrb into a local `o`. It adds that local to `spawnedObjects` and copies the patrol points, entry points and the followEntryPath flag onto it. It then calls EntryPathEnter, sets onDeathFsm, and renames the object only when laserbotName is not empty. Clear walks `spawnedObjects`, casts each entry with `as LaserOrb` into another local `o`, logs and destroys the non-null ones, and then clears the list. The single-letter name says nothing about what it holds. Since both methods deal with the same kind of thing, I'll call it `orb` in each. `laserOrb` would also work, but it is longer, and the type already sits next to every declaration.

This is a pure rename of locals. The order of field assignments before EntryPathEnter stays as it is, because the comment depends on that order. The null check after the `as` cast stays, and so does the odd "wawawewa" log text. I'll leave the mixed tab and space indentation in Clear alone to keep the change minimal. Both variables are method-local, so nothing outside this file can refer to them and no other code needs updating. No new test is needed. Any existing spawn and clear behaviour checks should still pass unchanged.